The free coin button in the menu hands out coins even when no rewarded video is available, so a player can collect the reward without watching anything. With no video to watch, the button should instead show an interstitial ad and give no coins. Coins from this button should come only from an actual watched video, so the in-game economy stays fair.

The menu tests already reach FreeCoinButton in one place. In the store test the expected balance ends at 20000 - 5000 - 1000 + 250, which suggests that tapping the free coin button with no video available still adds 250 coins, probably through a fallback path that grants the reward when no rewarded video is ready. I want the no-video case to show an AdMob interstitial instead and leave the balance alone. Simply hiding or disabling the button would also stop the free coins. But showing an interstitial keeps the button meaningful, still serves an ad, and is easy to check in the output.

The unlock test should tap FreeCoinButton right after the play screen appears. It should then assert that "ad: AdMob interstitial" is in the output, and the later coin checks (15000 after the 10000 plane) should stay exact. That pins down that the tap added nothing. The store test's expectation should drop the +250. The edge case to keep right is that the reward path is unchanged when a video really is available. Only the unavailable branch changes, and I still need to look at where that branch lives and whether other tests assume the old grant.